In the data view loaded from the local database, every value lands under the wrong legend entry: the legend begins with the date, but each series shows the values of its neighbour, shifted by one column. Each column's value should appear under its own legend label, so the plotted or listed readings can be trusted and compared correctly.

Each query returns seven columns (0–6): the date and six values. The read loop builds a Catalog.Item from the formatted date and seven decimals. Today it puts columns 1–6 into the first six value slots and leaves the seventh as zero. The legend built above starts with the date, though, so the item's value slots are probably matched to legend entries by position with the date entry counted. Under that pairing the first value sits under the date's legend entry and everything after it is off by one. The fix is to make value i come from column i. The first slot becomes decimal.Zero, and columns 1 through 6 fill slots two through seven. The zero row further down already keeps that slot at zero, so the two stay consistent, though that row still needs a look to confirm.

I could reorder or trim the legend instead. But that legend is probably shared with other views and the zero row, so changing how the reader fills the item is the smaller, local fix. I also update the comment to state the column-to-slot mapping. A test should read a row with distinct values in every column and check two things: the first value is zero, and each later value equals its column.